The positional stability ribbon controls still look up their interfaces and visibility privilege by the old mixed-case enum member names, such as ChartsInterfaces.Positional_Stability. Those names no longer match the renamed upper-case enums the charts UI now uses, so this file falls out of step with the rest of the charts UI. It should use the current names so it builds and resolves correctly.

Right now the constructor fetches IPositionalStability and IBeamDisplay from the charts trunk with GetInterfaceX, keyed by ChartsInterfaces.Positional_Stability and Positional_Stability_Display turned into strings. It throws InvalidOperationException if either lookup comes back null. VisibilityPersistenceString returns ChartsPrivileges.Positional_Stability as a string. The enums are moving to upper-case names: CHARTS_MASTER, HISTOGRAM_VIEW_MODEL, and privilege members like STRIPCHART_PRIVILEGE_CONTROL are appearing in sibling ribbons. So these references need to follow.

I point the lookups at POSITIONAL_STABILITY and POSITIONAL_STABILITY_DISPLAY, and the privilege at POSITIONAL_STABILITY_PRIVILEGE_CONTROL. That suffix matches the naming of the strip chart privilege. One catch: the key is the ToString of the enum member. If the registering side still adds these interfaces under the old spelling, or the saved visibility settings were stored under the old privilege string, the lookups return null and the constructor throws. Stored visibility would also be lost. I still need to check where these interfaces are added to the trunk and how the privilege strings are persisted. A test should build the control against a trunk registered with the new keys, confirm both interfaces resolve, and check the exact visibility string.